The User class can log a user in, add one and count the users, but there is no way to list the existing users, change one, or remove one. An administrator who wants to manage accounts has to edit the Users table by hand. Managing users needs the same kind of support the other reference lists are getting: a list filtered by the start of a name (or an exact name), sorted by user name, plus saving edits to a user's password, full name, permissions and role, and deleting a user.

Today the User class talks to the Users table through its DB_Object base. It opens the connection with SetDBState(true), sets up a text command with positional parameters, runs it and closes it again with SetDBState(false). From what is visible, it can insert a user and count users. CountUsers returns 0 before the first login. Nothing reads a list of users back, and nothing updates or deletes a row. So any screen that manages users has no data layer to call.

I want to follow the pattern the sibling reference classes use. Customer, Labor and NameReference each offer a load that takes a name and an isWholeMatch flag. That load matches with "like ?" and appends "%" unless the match is whole, and it orders results by name (Labor first by its [Order] column, then by name). I'll give User a LoadUsers(name, isWholeMatch) with those same rules, ordered by Username, plus a parameterless overload that returns everyone. Those classes have a private Prepare helper. User instead writes the connection-and-command setup inline, the way its existing methods do, so I'll keep the class's own style rather than refactor it now. The result needs a typed container. I'll add UserCollection on CollectionBase with an indexer, Add and Insert, matching what the other collections probably expose so list-binding code can treat them alike.

Reading rows needs care. Username is the key, so I read it directly. Password and FullName may be null, and those become empty strings. CanCut and CanReport keep the User defaults when null. Role is stored as an integer. I only cast it to UserRole when Enum.IsDefined accepts it, so a stray value in the database leaves the default role instead of producing an undefined enum. When no name is given, the Where clause is left out entirely and no parameter is added. This matters because OleDb parameters are positional.

UpdateUser writes Password, FullName, CanCut, CanReport and Role keyed on Username. The parameter order has to match the question marks exactly, with Username last. Username itself is not updatable this way: renaming a user would mean deleting and re-inserting, and I'll leave that to the caller. DeleteUser removes the row by Username. Neither method checks whether a row was affected. Whatever screen calls them probably needs to guard against deleting the last user or the current user, since CountUsers reaching 0 looks like the first-login state. That screen still needs a look.

Tests should pin down the following. A prefix search returns matching users in Username order, and a whole match returns only the exact name. An empty name returns all users. Null columns come back as empty strings or defaults. An out-of-range Role falls back to the default role. An update round-trips every field without touching Username. After a delete, CountUsers goes down by one.